The speedrun and pause tests each build their own test level scene with the same code: floor, start line, player, managers on first load, and a fresh music box on later loads. Only the finish position and the right limit differ. Remove the duplication so there is one level builder shared by the test classes, and keep each test's finish and limit values unchanged.

SpeedrunTests.AddLevels and PauseTests.AddLevel register the same scene body. If Reset_GameManager.instance is missing, it creates the managers and the game manager with UI. If it exists, it builds a MusicBox by hand with an AudioSource, an AudioLowPassFilter and four 120-second clips. Then it adds the floor, calls Setup with start line 2, and places the player. The only things that differ are the finish (12 in speedrun, 30 in pause) and the right limit (20 vs 60). LevelScene.Managers also repeats that MusicBox setup, so the same code exists in three places.

I'll pull the MusicBox setup into a LevelScene helper that both Managers and the later-level branch call. I'll also give the GameTest base class a protected level builder that takes the index, the finish X and the right limit. Putting it on the base class fits better than a LevelScene method, because both test classes already inherit from it and the builder registers the scene through SceneManager. Each test then passes its old numbers. No new test is needed. The existing speedrun and pause tests should still pass as they are, and that shows the finish and limit values were carried over correctly.